The options dialog's accessors have misleading names. setStyle/getStyle control the tips checkbox, setPronomC/getPronomC the "elle" checkbox, and setTableRow/getTableRow the detail level. Rename them to match the settings they carry, so callers and tests read correctly and nobody wires the wrong option.

Right now the code that opens ConjConfiguration copies its own settings in and reads them back out. It pairs GetTips with setStyle, GetElle with setPronomC, and GetDetail with setTableRow, and it reverses each pairing on OK. Each pairing is correct, but only because someone remembers that "Style" means tips and "TableRow" means the simplified/normal/complete level. The dialog's own parameter names add to this: setModeAll and setPronomC both take a parameter called tab. I'm renaming the dialog methods to setTips/getTips, setElle/getElle and setDetail/getDetail, so each call mirrors the host's own Get/Set name. I'm keeping the get/set style rather than switching to properties, which would touch every caller for no gain.

Behaviour must not change. In particular, getDetail still returns the normal level when neither the simplified nor the complete button is checked. The dialog now compares against named detail constants on PanelLayout, which I assume hold 0/1/2. Existing tests use the old names and need updating. They should still check that the default detail is 1, that setting 2 round-trips through OK, and that reset brings detail back to 1.